The BGMax import has several matching and booking rules that no end-to-end test covers. These rules are finding invoices through order number, order text, contract number, customer order number and your reference. They also cover creating an invoice for a delivered standalone order, write-offs under the threshold, credit rejection, the maximum invoice age, payment and tax codes, re-running the same file, the company name in the main window title, and importing with no company chosen. I want tests that pin down today's behaviour, so a later change to any of these rules shows up as a failure instead of a silent wrong booking.

The existing tests in this class cover only a basic BGMax import: a file is read, payments are created, and the input is moved into an "Imported" folder. Much of the import logic is driven by settings, and none of those paths are exercised. That includes SearchRefOnOrder, SearchRefOnOrderText1, SearchContractNo, SearchCustomerOrderNo, SearchYourRef, CreateInvoicesForStandaloneOrders, AllowCredits, MaxInvoiceAge, the transformer preferences for threshold and adjustment code, and the per-currency payment code list. I don't want to change production code here. I want to describe the current contract in three broad scenarios that reuse the helpers the class probably already has: TestSupport, CompanyFile, BgMax, P and Row.

The first scenario covers reference lookup. I turn on every search option, build invoices 1011 to 1015, and give each one a different hook. 1011 is reached through order 5001. 1012 is reached through order 5002 with Text1 "WEB77". 1013 gets contract number "K-9", 1014 gets customer order number "CO-4", and 1015 gets your reference "778899". Order 5003 is delivered, has no invoice, is dated two days back, has customer "Kund Tre" and totals 600. Every row should say "Betalning skapad", and the invoice numbers should come out in file order as 1011 through 1016. The standalone order should produce invoice 1016. That invoice should carry Order_number 5003, the order's date as Document_date1, and the printed flag, and the order should point back to it. All balances should end at zero. The row for 5003 should also show the order number and customer name. Those are easy to drop when an invoice is created on the fly, so I assert them too.

The second scenario covers booking rules and repeat runs. There is a 5-kronor threshold with adjustment code "AVR", and a SEK entry mapping to "BGSEK". A payment of 998 against a 1000 invoice should then book with write-off 2. It should use payment code "BGSEK" rather than the general "BG", tax code "MOMS", and write-off code "AVR" rather than the customer-level "ORE". I compare these as one object array so a mismatch shows every field at once. Credit invoice 1022 must be refused with "Kreditering inte tillåten" and keep its balance of -200. Invoice 1023, sixty days old against a 30-day MaxInvoiceAge, should read "Hittade inte en obetald faktura". I then enable AllowCredits and import a second file in the same form. 1021 must now say "Redan betald", and the credit goes through and reaches a zero balance. No dialog should appear in either run.

The third scenario covers the company context. With a company created, a fresh MainForm's title should end with " - Testbolaget AB". When LastCompany is cleared, the import should not crash or move the file. It should show the single generic message "Ett fel inträffade, se loggen för mer info", leave the input file in place, and write "Inget företag är valt" to the log under the data directory.

The edge cases I care about are those where two settings compete. One is the currency-specific payment code against the general one. Another is the transformer adjustment code against the customer payment one. A third is the age cutoff, which hides an otherwise matching invoice. The last is the second run in the same form, which has to see the state left by the first. ResetData at the top of each test keeps the settings from leaking between tests.

The using lines need BELNOLIO.Adk.Models for Order and CalvaFen.DataTypes for PaymentCodeCurrencyCodeSettings. I still need to confirm that CompanyFile.Create has an overload that takes orders and that Read exposes Orders and Payments. It probably does, since nothing else is meant to change.